Opening the in-level shop a second time and pressing Restore leaves the pause menu acting twice. Leaving through its main-menu button then goes wrong: the main menu no longer moves on to chapter selection as it does after any other level. A restore should count once, however often the shop opens.

The shop probably hooks its restore into the pause menu each time it opens and never lets go. After a second opening, one tap on RestoreButton restores twice into the pause menu. The pause menu's main-menu button then leaves more than once, and the main menu fails to carry on to ChapterSelection. The options panel does not have the same pattern, since a second opening fires onSoundVolume once per click. So I want to check every place where a panel subscribes on open. I prefer to hook once, or to unhook on close, so that the number of handlers no longer grows with the number of openings. Guarding inside the pause menu against a repeated leave would only hide the doubled handlers.

The test should play level 9 and open the shop by pressing Fire1. It then goes back with BackButton and resumes, opens the shop again and taps RestoreButton. After that it opens the pause menu with bgButton and taps mainMenuButton. Once things settle, the screen must contain "menu ChapterSelection". That pins down that one leave, and not a doubled one, reaches the chapters.